In the multi-select tree's deferred (lazy-loaded) child mode, pending children keep reporting their old parent after the pending list is cleared or an entry is replaced. A node that is swapped in by a replace gets no parent link at all. Starting deferred mode on a node can also be wrongly allowed or refused. Parent should always match where a node really sits.

The Parent getter returns m_Parent whenever it is set and only falls back to base.Parent as MultiSelectTreeNode otherwise. The collection-changed handler on the pending list clears m_Parent on Remove, but Replace, Move and Reset do nothing. After a Replace, the old node keeps its stale link and the new node never gets one. After a Reset (Clear), every former pending child still claims this node as its parent. Reset does not carry the old items in its event args, so I can't clear them one by one there. Instead, the getter will trust m_Parent only while pNode.m_Nodes is non-null and still Contains(this). That covers Reset and any other stale case. Replace can be handled properly: clear m_Parent on the OldItems and set it to this on the NewItems. Move is harmless because the set of children stays the same.

Separately, the guard that starts deferred mode checks Nodes.Count. The comment says this is meant to count the real children, so I'm switching it to base.Nodes.Count. That way it can't be routed to the pending list. Contains is linear, which is acceptable for a getter on a small pending list.

Tests should check that Parent is null after clearing pending children and after a replace for the old item. They should also check that the replacement reports the deferred node as its parent, and that a second call to start deferred mode still throws.